In the mobile page designer, the code that puts a row's extracted controls back into the owning group names its list variable `siblings2`. The name says nothing about what the list holds. I want it renamed so the code reads clearly, with no change in behaviour.

Inside the loop, when the row is not a footer row, the code picks `candidate.PrimaryControlIds` if that list contains `row.Id`, and `candidate.SecondaryControlIds` otherwise. It then inserts the extracted ids just after the row's position. The local that holds the chosen list is called `siblings2`. The "2" looks like a leftover from avoiding a clash with some other `siblings` name. It hides the fact that the variable is the control-id list of whichever group holds the row. Calling it `groupIds` says exactly that.

This is a pure rename. The selection condition, the `IndexOf(row.Id) + 1` insertion point, the footer-row branch that appends to the primary group, and the final `CommitDocument(candidate)` all stay the same. I should check that no other local in the method is already named `groupIds`. Existing tests should pass unchanged. A test that extracts a row from the secondary group and checks that the ids land right after it would cover this path well.